A loop (an edge from a vertex back to itself) occasionally comes out broken or invisible, because the random direction picked for its control points can be degenerate. Separately, hit-testing an edge for selection leaks a drawing resource on every call, so long sessions of clicking and hovering keep using up GDI resources. Loops should always get a valid direction, and selection should stop leaking.

For a loop, the code picks `vektor` as a `Bod` with both coordinates from `rGen.Next(-20, 20)`, so each lies in -20..19, and then divides it by its own length to get a unit vector. Nothing stops both coordinates from being 0. Then the length is 0, the division yields NaN, and `vektor2`, `bod2` and the rest of the loop geometry become NaN. The fix I prefer is to draw again until the vector is non-zero. A fixed fallback direction would also avoid the division by zero, but every loop that hit the case would point the same way. Redrawing keeps directions spread the way the rest of the code expects, and it costs almost nothing because the zero case is rare. The normalization and the rotation by `phi` can stay exactly as they are.

In the selection code, `g.DrawBezier` gets a `new Pen(Color.Black, magnetismusSCarou * 2)` that is never disposed, so each hit-test leaks a GDI pen. I will wrap the pen in a `using` so it is released right after drawing. The `Graphics g` made from `oblastVyberu` still needs a look, to check it is disposed too. A test should check that many generated loops all have finite control points, and that repeated hit-tests keep the GDI handle count steady.